When several resolvers are configured, the full text of a paper can go missing. If the first resolver answers with a downloaded file and a later one finds nothing, the search for the full file does not end with that first file. The loop keeps asking the remaining resolvers, and the empty answer can wipe out the good one. The wanted outcome is that the first resolver to deliver a file decides the result: the search reports success, the state says the file was downloaded, and the returned file name is that resolver's file.

In PythonSearcher.GetExtractorFullFile each resolver in the list is run in turn. When one succeeds, the code records an entry in the visited list with State set to VisitResult.Available and an empty ReultState. It then does not leave the loop. The following resolvers still run, and when one of them reports IsSuccess false, that branch probably resets the outcome. The caller can then see failure, or the file name and DownLoadFullFileState of the last resolver instead of the first successful one. The cause is simply that nothing stops the loop once a hit is found.

The smallest fix is a break right after the success entry is recorded. Resolvers are ordered, so the first one that delivers should win, and asking the rest only costs time and risks overwriting the result. I could try to guard each assignment in the failure path so it never touches an earlier success. That spreads the rule across several places and still runs resolvers whose answers are thrown away, so breaking out is clearer. Resolvers that come before the successful one still appear in visited with their failures. The successful one is the last entry.

The test should reproduce the exact order that fails: a first resolver whose answer is IsSuccess true with a real Filename, then a second that answers IsSuccess false. Resolvers are programs in the user's folder named by the resolver's id, so the test writes two small shell scripts that echo the JSON and makes them executable. It then checks that GetExtractorFullFile returns true, that the state is F_Download, and that fileName is the first resolver's paper. The test class summary also needs a line saying it now covers the full text that a resolver brings down.